The app builds its file paths with hard-coded Windows backslashes. This covers the SQLite database under data, the dated error-log folders, and similar paths elsewhere in the project. On any platform where the separator is not a backslash, those strings become single odd file names instead of nested folders. I want these paths to resolve to real subdirectories everywhere. Some callers also have to pass an insert timeout they don't care about, and I want that argument to be optional.

Today dbPath is Environment.CurrentDirectory combined with "data\\db.sqlite". The error-log routine concatenates pathErrorFiles, year and month with "\\" before the final Path.Combine with the day. On Windows these work. Elsewhere the backslash is an ordinary filename character, so the database would be a file literally named "data\db.sqlite", and the log "folders" would collapse into one long name. The clean fix would be Path.Combine with separate segments throughout. The smaller change is to swap the literal separator for "/", which Windows also accepts, and that keeps each expression's shape intact. I'm doing the same swap in the EDI functions, the inbox and read paths, the zip download path and the template copy, so nothing mixes separators. Since dbPath is still relative to the current directory, the app's entry point probably needs to set CurrentDirectory to the base directory and make sure data exists before the database is touched.

Separately, InsertCommand gets a default of 0 for timeout so callers can omit it. What 0 actually means inside the method still needs a look. A test should check that the resolved dbPath and the log folder path have the data and year/month/day segments as real directory levels, and that Directory.CreateDirectory creates the nested tree.